Several arithmetic expressions in the bonus slot and related game scripts carry explicit float casts that look redundant and make the math harder to read. Remove the unnecessary casts so the expressions read cleanly, while the bonus countdown's fill progress keeps showing the correct fraction.

In `VideoBonusSlot`, both the big and small bonus branches compute `bonusTimeLeft` as an int via `Mathf.FloorToInt`, then get `progress` by dividing it by `BonusTimeSeconds` with an explicit `(float)` cast on the numerator. The result drives `fillAmount` on `WatchButton.image` and `WatchButtonShadow`. If `BonusTimeSeconds` is a float, which its use in the float subtraction passed to `FloorToInt` suggests, the int is promoted anyway and the cast adds nothing. So I can drop it in both branches and leave the surrounding minutes/seconds math as it is.

The catch is the type of `BonusTimeSeconds`. I still need to check its declaration. If it turns out to be an int, removing the cast makes this integer division, and `progress` collapses to 0 for most of the countdown. A quick test should pin this down: at half the bonus time remaining, the fill should read about 0.5, not 0. The same cleanup goes into `PassiveGeneration`, `GameManager` and `UIManager`. In each place I keep one float operand so no division there becomes integer division.